The dialogs and forms still refer to the old SYLENEX form names and to the old logging and error-message helpers on Logs and Common. This dialog's two conversion error paths, and its alias for the SYLENEX002000 form, need to use the HRSFX form and the shared logging and error-message utilities. Failures should then still be logged and the "01221" error still shown to the user, consistent with the rest of the dialogs.

In both catch blocks this dialog writes the exception's stack trace with Logs.OutputExceptionLog to the path from Common.getCommonDisplayColor().log_Path. It then shows error "01221" through Logs.errlog and breaks out of the loop. Other dialogs and forms are moving onto CommonUtility.WriteLog and CommonUtility.ShowErrorCodeMessage. So I switch both sites to those calls and keep the same arguments, the same code, the same log path and the same break, so behaviour stays the same. I keep the log path argument as it is, rather than using the hy.axr().cbc value some other files pass, because this dialog already has a working path. I should still check that CommonUtility.WriteLog accepts a path string here. The form type is renamed as well, so the SYLENEX002000 alias now points at Penguin.Forms.HRSFX002000. Keeping the alias name means the rest of the file compiles without touching each use.

I also add an explicit alias for System.Windows.Forms.Keys. Another imported Penguin namespace probably brings in a Keys type and makes the name ambiguous. A test should force the conversion that fails inside each catch block. It should confirm that the stack trace is written to the log path, that message "01221" appears with this dialog as owner, and that the loop exits before the result check.